After a layer is added to the map again, for example when a location is added by clicking the map, the plugin can no longer find the points shapefile's layer. The photo viewer then fails to reopen with just the selected points. It should keep finding the right layer however many times layers are re-added.

Two loops in clsMainMWI look up the layer whose FileName equals sfName. Each one indexes m_MapWin.Layers with the loop counter, taking it to be a position, and reads .Handle from the result. But Layers is keyed by handle, not position. Handles and positions only agree until a layer is removed and added back, which frmLocationAdder does. After that, the counter points at the wrong layer or at none, so shapeLH stays -1 or refers to another layer. The fix is to turn each position into a handle with Layers.GetHandle, then use that handle both for the FileName check and as shapeLH. I'm not going to reload the layers or cache the handle, because the handle can change again later.

The two loops differ. The first does Exit For on the first match. The second keeps going and takes the last match. I'll leave both as they are. A test should add a location by map click so the layer gets re-added. Then it should close the viewer, select points 1 and 2 through host.SelectShapes on shapeLH, and check that the viewer reappears listing only those locations and their photos.